The closest-point-on-mesh code keeps its list of per-face closest points in a variable named closerThanOthers. The name claims the entries are already filtered or ranked, but they are not. That misleads readers working on the nearest-face selection. The name should describe what the list actually holds, and behaviour must not change.

Right now, for a given vertex index, the method collects the faces touching that vertex. If none touch it, it falls back to every face in the mesh. It maps each face through Utilities.ClosestPointOnTriangle into a list of distance/point pairs. A loop then keeps the index whose Item1 is strictly less than the running dist, which skips NaN distances from faces with no area. If nothing is picked, it returns a +infinity vector. The list holds one candidate per face, unfiltered, yet it is called closerThanOthers, as if it were already the winners. I'll rename it to closestPoints so the name matches the contents.

This is a pure rename. The strict comparison, the NaN skipping, the empty fallback and the returned Item2 all stay exactly as they are. I'm not changing the selection into a LINQ MinBy or anything similar, because that could change how NaN is handled. Nearby cleanups in the octree search (index2 to pointIndex, dropping unused pts locals) are the same kind of tidy-up. Existing tests should pass unchanged. Worth keeping one that checks a degenerate face is skipped and that a faceless mesh returns infinity.